On the home screen's list of my tickets, one ticket with an unreadable booking date or a missing trip route can stop every ticket from showing. Each bad ticket should be skipped on its own, so users still see the rest of their bookings.

The home page loops over myTicketsModel.data. For each item it builds a BookingBus and calls Convert.ToDateTime on booking_date with InvariantCulture. An unparseable string throws there. A null trip_route probably throws later, when the route fields are read. The mapping is probably wrapped like the traveling-history page, whose comment says any such exception discards every row. So one bad record empties the whole list. I could try/catch each iteration, but that would also hide unrelated bugs. Instead I check the two known bad inputs up front and `continue` past them. DateTime.TryParse with InvariantCulture and DateTimeStyles.None accepts the same strings as the Convert call that follows, so the check and the parse agree.

One edge case: Convert.ToDateTime(null) gives DateTime.MinValue, while TryParse(null) returns false. A null booking_date is now skipped rather than shown as a bogus date. That seems right, but I should confirm it. The traveling-history page gets the same guard and an updated comment, so both screens behave alike. A test should feed one valid ticket, one with a garbage date and one with a null trip_route, and expect exactly the valid one in the result.